The web service code still pulls in several report, authorization, import and export namespaces it should no longer depend on. The service layer should build and run against only the core KSPrimary, SQL and report-compiler pieces, so those heavier dependencies can be dropped from the project.

Today the file imports Allabex.Repmaker.Document, Allabex.Repmaker.Tag, Allabex.Reports.Table and the KSPrimary Authorization, Export, Import and Reports namespaces. The work those namespaces did for the services is moving into lighter local code. The connection check goes to a static service in BLL.Web. The HTML protocol builder lives in the Services namespace itself. The scalar query helper is in KSPrimary.SQL, and formula evaluation is in Allabex.Repmaker.Compiler. What stays imported is Allabex.Reports, Allabex.Repmaker.Compiler, Microsoft.ApplicationBlocks.Data, KSPrimary and KSPrimary.SQL. Removing the stale usings, rather than keeping them beside the new code, matters for two reasons. Those namespaces are probably leaving the build. Any type with the same name in both places would probably give an ambiguous reference.

I still need to look at how this file reaches the connection check and its result type. If the calls are not fully qualified, the file needs usings for BLL.Web and Serialize. HTMLReport sits in the same namespace and needs nothing. The test should pin down that the project compiles with the old namespaces gone. The connection-test web method should still return SUCCESS, LOGIN FAILED or FAILED with the error text. The HTML protocol should come back empty when the result set has no rows.